The cash order row still tracks whether an order is new, an arbitrage leg or a modification with its own private set of mode values. The derivative row and the order-entry code shared by both rows use a common set. Because of this, shared behaviour such as handing an arbitrage row's save to its host cannot treat the cash row the same way as the derivative row. The cash row should use the same mode values as the derivative row. Every mode-dependent behaviour of the cash row must work exactly as it does today.

Today the cash control decides a lot from mobjOrderEntry.Mode, and every check compares against OrderEntry.OrderInfo.eMode. For a new order with a non-empty gstrAccountPrefix, the back-office ID starts as the prefix. With RETAIN_CLIENT on, new and arbitrage orders reuse BACKOFFICE_ID_OF_PREVIOUS_ORDER. Any mode other than modify resets chkDelivery to gblnDefaultSettingOfDelivery. A modify on the EX_ZALVITRO_VALUE exchange disables cboBookType. A modify also hides pnlDMA_Brokers under IS_DMA and puts focus on txtVolume. The retain-client check skips modify. The "Prot %" branch enables txtTriggerPrice only when the order is not a modify. The two reset routines set the mode to new and to arbitrage.

The need comes from moving the cash row onto the same footing as the derivative row. Its key handling is being split into a partial class that inherits BuySellControlBase. That handler tests mobjOrderEntry.Mode = MODES.Arbitrage before it raises SaveArbitrageOrder, the same way the futures control does. If Mode carries the shared MODES type, the eMode comparisons in this file either stop compiling or compare values from two unrelated enums. So I translate every check. NEW_ORDER becomes MODES.Add, ARBITRAGE becomes MODES.Arbitrage and MODIFY_ORDER becomes MODES.Edit. The assignments in the reset routines become MODES.Add and MODES.Arbitrage.

I could keep eMode in the cash control and convert at the boundary where the shared code reads the mode. That leaves two vocabularies for one idea, and the shared base would need to know about both. A plain numeric cast is worse, because nothing guarantees the underlying values of the two enums line up. If they don't, a modify could quietly read as something else. Using one enum throughout is the only version where a mismatch shows up as a compile error and not as wrong behaviour.

The negated checks need the most care. "Mode <> Edit" has to stay negated, or new and arbitrage orders would stop getting the delivery default and the trigger-price enable. If MODES has members beyond Add, Edit and Arbitrage, those checks now put them on the non-modify side, which matches how eMode behaved as long as the cash row only ever sets these three. I still need to confirm that nothing assigns the cash row another MODES value. The retain-client branch lists Add and Arbitrage explicitly, so any other mode falls through to the order's own back-office ID, as before. One comparison in the retain-client check uses the shorter OrderInfo.eMode spelling, and I must not miss it.

Other code still needs a look. The declared type of the Mode property on the cash order entry has to change. Any caller outside this file that sets or reads the cash row's mode with eMode has to move as well, probably in the hosting form and the arbitrage host. If eMode has no users left once this is done, it may be possible to retire it. I'd confirm that with a project-wide search before deleting anything.

Tests should run each mode through the initialisation path and pin down the results. A new order gets the account prefix. New and arbitrage orders with retain-client get the previous back-office ID, and a modify does not. Delivery keeps the order's flag only on a modify. The book type is disabled only for a modify on the Zalvitro exchange. The DMA broker panel is hidden only on a modify. The reset routines leave Mode at Add and Arbitrage, and pressing Enter in an arbitrage cash row raises SaveArbitrageOrder when a host is listening.